Several doc comments in the dynamic output reader describe how a member came to be written ("Written for 077's result brokers") instead of what it is for today. Readers of the API docs want to know who relies on a member, not its backstory. Reword these summaries so they state current use plainly. Leave the meaning, the members and their behaviour unchanged.

Three public members here carry a "Written for 077's …" tail in their summaries: GetDoubleNodeResult, GetCatalogInletRatingCurveDataOfNode and GetDoubleNodeUpstreamSectionResult. The rest of each summary is accurate and useful. It says NaN is returned for a node the file does not hold, and null where the inlet tables lack the node. It covers the file-version condition (107 and above) and the upstream-section rule. Only the closing clause frames the member by its authorship rather than its consumers. I keep every factual part and swap "Written for" for "Used by". That still tells a maintainer which brokers depend on the member before they touch it. The "077" label is an unclear reference, but it is how the codebase names that area, so I keep it rather than guess a replacement. I also keep the line breaks inside the summaries so the XML docs render as they do now.

This is comment-only. No signatures, return values or control flow move, so nothing behavioural needs a new test. The same wording also appears on GetInt32LinkResult in the link-side reader. It and the validation and input-creator types with similar "Written from its callers" or "declared nowhere" phrasing should get the same treatment together. That way the documentation reads consistently. A build with XML documentation enabled should still succeed. A search for leftover "Written for" and "Written from" phrasing is worth running afterwards.